The T-shaped finite-element form still declares a large set of fields, arrays and a constant that nothing reads or writes. Examples are the geometry and node-spacing values, form material properties, mix weights, the Stefan-Boltzmann constant, and several 6×6 work arrays for areas, coefficients and temperatures. These leftovers make the class harder to read and mislead anyone trying to work out which state the solver really uses. The same kind of dead constant sits in several sibling forms. The goal is to remove this dead state so that the declarations match what the code uses, with no change in behaviour.

The field block at the top of formTshapedfinite is a mix of live and dead state. Live fields include waterdepth, time, totaltime, dx, dy, k, Cp, te, sumte, oldte, alpha, Qtotal, Qlast and row. Alongside them sit declarations that look like they belong to an earlier version of the solver: y, h, w, nodesizex, nodesizey, bottomcorner, topcorner, M, N, deltat, timeform, blanketcuretime, timedelay, the form-material scalars (kbottomform, kconc, cpsideform, rowconc, formbottomthick and others), Wc, Ww and Wa, Tinf, and the arrays deltax, deltay, a0, a1, ap, ap1, s, q, T, oldT and newT. A reader sees deltax next to dx, or T(5,5,5) next to te(5,5), and cannot tell which one the calculation runs on.

I want to delete only declarations that have no reference anywhere. The fields are Public, so a class-local search is not enough. Another form could read something like formTshapedfinite.oldT, so I still need to search the whole project before each removal. The compiler then acts as the final check: if any name is still used, the build fails on it. Names such as T, N, M, s, q and y are short and also common as locals or parameters. For these, a text search gives false hits, and I need to rely on the build instead.

The Stefan-Boltzmann constant bolt is a special case. This class is partial, and bolt is declared in more than one of its files. The one in the main field block has a comment saying Boltzman, and another sits in a separate part with its own doc comment. Keeping two copies of the same constant in one partial class invites confusion. It also invites a later edit that changes one copy and not the other. If the radiation code does not use it, both copies should go. steelheightbetweencrossbraces in the circular form is the same kind of case. The sibling forms (precast type IV, rectangular footing, circular, rectangular cap and rectangular column) carry their own unused copies of bolt, Cc, Cw and steelheightbetweencrossbraces. I will clear those in the same pass, so the cleanup is consistent and does not stop at one form.

I am choosing to delete these rather than mark them obsolete or comment them out. Fields that are commented out or marked obsolete still sit in the block and still have to be read past, which brings back the clutter I am trying to remove. Deleting them leaves the declaration list as a true inventory of solver state.

One edge case is the XML doc comments. Several summaries are attached to the fields I am removing. "Six entries, indices 0 to 5" belongs to Tinf. "The third index also runs 0 to 5, giving 6 x 6 x 6 = 216 values" belongs to T. Once those fields are gone, the compiler attaches each orphaned summary to whatever declaration comes next. For example, the three-dimensional remark would then sit above the two-dimensional row array, where it says something false. These comments still need a look so they do not end up describing the wrong member. The deltax summary about (5, 5) bounds still reads correctly if it lands on dx, since dx has the same shape.

For verification, the project should build cleanly with the declarations gone. A T-shaped run with a fixed set of inputs should produce the same temperature and maturity outputs as before, down to the last digit. No arithmetic path changes, so any difference would mean I removed something that was actually in use.